Two car-building routines in the scene setup each build their own left and right indicator lights, with the same steps copied twice. The only real difference is which indicator component gets attached. I want one shared way to build these lights, so that any change to how they are made (names, a starting-off renderer) reaches both kinds of car and cannot drift apart.

Right now each builder loops over left and right. It creates a child named IndicatorLeft or IndicatorRight through Child, adds a Renderer with enabled set to false, and then attaches a component. One builder attaches an Indicator and the other an Indicator2Way, and both set car to ai and isLeft to left. Everything except the component type is the same. A generic helper over the component type would not work unless Indicator and Indicator2Way share a base that exposes car and isLeft, and I would rather not assume that. So the shared routine takes the car and a callback of type Action<GameObject, bool>. It builds each light and hands the light and its side to the caller, who attaches and sets up its own component.

I keep the order: renderer first, then the callback. An indicator that looks for its renderer when it is added probably still finds one. The names, the left-then-right order and each return ai stay as they are. Action needs System, so I have to check that this file imports it. A test should build both kinds of car and confirm each has exactly two lights with those names, a disabled Renderer, and the right component with the correct isLeft and car.